The step-label and tree-node code in the recorder relies on casts that make it hard to read. The polling-status check compares a raw integer against zero, and the description refresh after editing text or verify-content actions upcasts to ActionBase. This should be tidied so the intent is clear from the named enum value and the action's own members, with no change in behaviour.

Today the step-label code casts step.PollingStatus to int and tests whether it is greater than zero, and the comment calls this "above zero". That only reads correctly if you already know the enum's layout. Comparing directly against PollingStatus.Undefined says what is meant. It keeps the same meaning only if Undefined is the enum's zero value, so I should confirm that in the enum's definition before I change the check. I'll update the comment to say "above Undefined" so it matches. The showThreshold branch and the fallback to the caller's extra text stay as they are.

In the two edit handlers, the node text is set from ((ActionBase)action).Description. That cast is probably redundant if the action variable's static type already exposes Description. I need to check that it does, and that Description isn't hidden with "new" in some subclass, because then dropping the cast could select a different member. A test should check that the label output is the same for Undefined and for higher statuses, and that the node text still matches the description after each edit.